When a new USB soft-landing Wi-Fi setup screen controller is created during the same wizard session, its first-time setup is skipped. The screen then runs with an uninitialized view model. Each new controller should do its first-time setup once per wizard session.

Right now `_currentSession` is a static Guid. In ViewWillAppear I compare it with `Wizard.OobeSession`, and only when they differ do I store the session and, going by the comment, run FirstTimeInit. The view model `_vm` and `_appeared` are per-instance fields. So when the wizard creates a second controller within the same session, the static already matches the session, the check fails, and that new instance's state never gets its first-time setup. The existing comment even describes this sharing as intended, but it conflicts with where the state actually lives.

The simplest fix is to make the Guid an instance field, so its lifetime matches `_vm`. A fresh controller starts with an empty Guid, which differs from the live session, so it always initializes once. Repeated appearances of the same controller are still deduplicated. I also need to rewrite the comment. A test should check that a second controller in the same session runs its init exactly once, and that re-appearing does not run it again.